Two identifiers in the GUI code are misspelled: the offline-status delegate type and the settings property that marks a user-started upgrade check. These typos make the code harder to search and read. They should get correct spellings everywhere, and behaviour should not change.

The delegate for going offline is declared as StatusfflineDelegate, which has lost its "O". The settings property CheckingUpadate has an extra "a". Both names are used in several places. CAriaCoreApi declares the StatusOfflineEvent field with the delegate type. The form subscribes OnStatusOffline through that type. The upgrade request sets the flag before it calls AriaCore_AsyncUpgradeCheck. The message handler reads the flag in the LATEST and NO_UPDATE branches and clears it after each update reply. The test setup resets the flag along with other settings. The backing field mb_checking_update is already spelled correctly, so it stays as it is.

I am doing a plain rename and not adding an alias under the old name. Both identifiers are internal, so every use is inside this assembly, and the compiler will flag any reference I miss. The order matters in one spot. The flag must still be set before the async call, because the reply can arrive as soon as the call returns. No new test is needed. The existing setup, which resets the renamed property, has to compile, and its tests should still pass unchanged.